The example form that shows off the VS controls does not hold up as a demo. The software combo is filled through AddKey calls rather than by data binding, which is how real screens feed it. The day-flag checkboxes, the notepad's box and the color picker's drop-down come out badly laid out. On Mono, opening the toolbar color picker throws. The example form should bind the combo to a small table of software names and ids. It should size those controls sensibly, and its color picker should open without error. The form is what people look at to learn the controls, so it has to work everywhere.

Right now the example form fills the "Logiciel" VSComboBox with two AddKey calls, Prosper mapped to 0 and ReflexClient mapped to 1, and then calls SelectFirstItem. That works, but it shows a path most real code doesn't take. Real forms bind combos to data, so the demo should show DataSource, DisplayMember and ValueMember in use. I'll build a small DataTable with an integer Id column and a string Nom column and add two rows, ids 1 and 2. Then I bind it with Nom as the display member and Id as the value member. The ids move from 0 and 1 to 1 and 2. Nothing else in this form seems to depend on the old values, but I should check that SelectFirstItem still does the right thing on a bound combo.

The layout complaints come from controls left at their default BoxWidth. The flags control gets seven two-letter day boxes ("Lu" through "Di") across a width of 420, so I'll set BoxWidth to 45 for each box. The VSNotePad is 430 wide with a label, and its text box should fill most of that, so I'll give it a BoxWidth of 380. I'm setting these in the object initialisers, beside Location and Size, so the form keeps one line per control.

The Mono crash comes from the VSToolStripColorPickerButton drop-down. Under Mono, the stacked drop-down layouts throw when the drop-down opens, while the Table layout works. Setting ColumnCount to 2 should make the picker pick the Table layout. I'd rather not change the picker's default layout for every caller just to suit one runtime. I'll leave a short comment in the example explaining why the column count is there, so nobody "simplifies" it away later. I still need to confirm in the picker that ColumnCount above 1 really selects the Table layout and that it has to be set before InitializeColorPicker. The initialiser runs before that call, so the order is fine.

This example also has to go with other work on the split buttons. VSSplitButton is getting its own OnPaint when the split is shown. It draws the button in its State, draws a separator line and the arrow in a right-hand part PushButtonWidth wide, and draws the image and text in the rest. That fixes the clickable arrow region (dropDownRectangle) to what is painted. The VSColorSplitButton in this form, which calls BuildDropDownList, benefits from that without needing any change here.

On tests: the example form itself is only a showcase, so what matters is pinned down in the control tests. There, a VSColorSplitButton 120 wide should ignore a mouse-down at x 10 and leave its ContextMenuStrip closed. A mouse-down at x 112, inside the painted arrow, should open it. The existing picker test covers the color click. Beyond that, I'll open the example form under Mono and check that the picker opens and the combo shows both names.